Debug exports lose their creation time when the current culture uses a non-Gregorian calendar, such as Thai: the timestamp is written in that calendar and no longer reads back as the same date. Separately, a comment or stray text inside the entries element makes the import fail. Exports should round-trip regardless of culture, and non-element nodes should be ignored.

The export writes the creation time with the pattern dd.MM.yyyy HH\:mm\:ss, and it relies on the current culture. The escaped colons already keep the time separator literal. The year, however, still comes from the culture's calendar, so under th-TH the Buddhist year is written. The parse side probably expects a Gregorian date, so the value comes back shifted or fails to parse. Escaping more of the pattern cannot fix this. Passing CultureInfo.InvariantCulture to ToString can, so I'll do that here and in the database class that writes the same attribute. I'll also check that the parsing side uses the invariant culture. Subsecond precision is still lost, and that is accepted.

On import, the loop over the child nodes casts each XmlNode to XmlElement. That cast throws on comments or whitespace text. A pattern match, item is XmlElement child, skips those nodes, and real elements that fail TryDecode are still dropped as before. The sibling parser has the same cast and needs the same fix. A test should set CurrentCulture to th-TH, export a Database with a known UTC time, import it again, and assert that the time is equal. It should restore the culture in a finally block.